The bending definition dialog in Dormebex.SyvoLix.Forms doesn't compile against the current shared libraries. The active-graphic control, the registry helper, the file-access helper and the property grid's selected-object property were renamed in those libraries, dropping the old "Elsatra" prefix in favour of "Nem". This form still refers to the old names. Update it to use the current names so the project builds. The dialog should keep doing what it does today: show the bending properties, host the active graphic, and read its registry and ETC paths from the same places.

This form still uses the old "Elsatra" names in seven places. The active-graphic control field and its construction in InitializeComponent use Dormebex.Elsatra_AktiveGrafik.AktiveGrafik.AktiveGrafik_UC. The two event hookups use that class's nested WindowStateDelegate and WindowStateDelegateString types. The constructor builds m_regPath from ElsatraAll_Reg.NSYST_GetResRegBaseStr() plus the "\IxsaVex\BendingDef" suffix. The load code puts pg_Bending_Data into the grid through BendingPG_Ctrl.PropGrid.ElsatraPG_SelectedObject. The active-graphic init gets its path from ElsatraAll_FileAccess.GetETCPath() and then trims the last directory. The shared libraries now expose these under the "Nem" prefix, so each of these references has to follow.

The cause is only the rename upstream. The behaviour behind these names is unchanged. Other user controls in the solution are switching from ElsatraPG_SelectedObject and ElsatraPG_SelectedObjects to NemPG_SelectedObject and NemPG_SelectedObjects at the same time, which supports reading this as a plain rename. So the fix in this file is a mechanical substitution of the identifiers. The registry suffix, the control's resource-driven layout, the delegate targets (aktiveGrafik_UC1_GOEditBoxSchliesen and aktiveGrafik_UC1_WertFuerAktiveGO) and the path-trimming logic all stay exactly as they are.

I keep the fully qualified type names on the field, the constructor call and the delegate creations, just with the new namespace. I could add a using directive for Dormebex.Nem_AktiveGrafik.AktiveGrafik and shorten them. But this code sits in the designer region, and the designer regenerates fully qualified names anyway. Keeping the same form limits the change to the namespace token and avoids fights with the designer on the next save. For the same reason I don't touch the resources.GetObject calls for the control.

Serialized designer state is an edge case. The control's properties come from the resource file by member name ("aktiveGrafik_UC1.Size" and similar), not by type name. Since the field name stays aktiveGrafik_UC1, the resource lookups should still resolve. I should still check whether the .resx stores any type-qualified entries for this control. Any such entries would need the new assembly-qualified name. The project reference probably needs a look too: if the active-graphic assembly itself was renamed, the reference has to point at the new assembly, not just the namespace.

Beyond this file, I should search the project for any leftover "Elsatra" identifiers: other forms that host AktiveGrafik_UC, other calls into the registry or file-access helpers, and other ElsatraPG_ property uses. A partial rename would fail the build in those places. Also, the load code reads pg_Bending_Data.Typ outside the null check that guards the grid assignment. That is untouched here, and I won't change it as part of a rename.

For verification, the first gate is that the project compiles. After that, a check of the dialog should confirm three things: the property grid shows the bending data, bendingTypeListCtrl selects the item matching the data's Typ, and the active graphic loads from the trimmed ETC path. A test of the constructor could also confirm that m_regPath still ends with "\IxsaVex\BendingDef" on top of whatever base NSYST_GetResRegBaseStr returns, so the dialog keeps reading and writing the same registry location users already have.